Two things in the transfer channel window misbehave. First, opening a saved block list can return different blocks than were saved. When one station's registers run straight on into the next station's, the two are joined into one block. A short list opened after a longer one can also pick up rows left over from the longer list. Second, the "Discard after" value loaded from the settings does not split the report until the user edits and leaves that box. Saved lists should reopen exactly as saved, and reports should split at the configured line count from the start.

Opening a block list fills USERBLOCK row by row and then walks the loaded rows to merge consecutive registers into blocks of at most maxim registers. The merge test asks only whether register j is one less than register j + 1 and dlzka is below maxim. It never compares the station in column 1, so station 1 registers 7..9 followed by station 2 registers 10..11 come back as a single block of five on station 1. The walk also reads row j + 1 on the last pass. The existing comment assumes that row is past the data and so always ends the block, but USERBLOCK is not cleared between opens. After a list of 1/7/5 has been opened, rows 7..11 are still there. Opening 1/7/2 then finds register 9 right after 8 and stretches the block.

The fix is to make the merge condition stricter rather than clear USERBLOCK before each open. I will add a bound so that j + 1 < i, and I will require the same station in column 1 alongside the consecutive register. Clearing the array would cover only the stale rows and still leave the cross-station merge. The bound puts the "last row ends a run" rule in the code itself, instead of relying on whatever happens to sit in memory. The comment needs rewording to match.

For the report, splitfile starts at 50 and probably only changes in maskedTextBox1_Leave. So the value copied from SAVEDATA[87] into TbDiscardAfter in the constructor has no effect until the box loses focus. I will call that handler once after setting the text, so it is parsed the same way a user edit would be. A saved value that is not a number must not break the window. In that case I will fall back to showing the splitfile value actually in use. Once splitting works at small counts, a second problem appears. Report file names carry the time only to the millisecond, so two files started within one millisecond share a name and append to each other. A running file count appended to the name keeps them apart.

While in this area I also want the set-register dialog to stop depending on the shared static channel and cell fields at the moment Set is pressed. Another channel window polling or opening its dialog can change those fields in the meantime. The dialog should capture channel, address and register when it is created, and the opener should set channel from its own channel1 first. The web settings menu should likewise use channel1.

The round-trip test should save three lists and open them in an order that exposes both faults. The first is two stations whose registers follow on, which must come back as "1/7/3 2/10/2". Next comes 1/7/5, and after it 1/7/2, which must stay at length two. Reading the rows should skip the grid's trailing new row. Each open should start from a cleared grid.

A second test should drive a channel against the simulator with "Discard after" set to 4 and a temporary report folder. It should check that the box shows 4 after connecting, then poll one block of 12 registers from station 5. It should expect three files of four lines each, with the first line ending in the station, register and simulated value. Without the constructor fix there would be one file. Without the file count, files written within one millisecond could collapse into one.